The gated selection command, which runs only while gate 16956 is off, does not prompt the way it should. Its selection filter is a large, sparse list with odd group codes, where most slots are never set, so the prompt cannot restrict picks to the intended entity types. Before prompting, the command also clears the pickfirst set with a long run of empty object ids. The wanted outcome is a filter that admits only the two intended entity types and a pre-prompt reset that truly empties the implied selection. A comment that names the wrong source for the MText contents should also be corrected.

Right now the command allocates a 118-slot TypedValue array and fills only four scattered slots (61, 48, 16 and 2), with group codes -205, 141, 210 and -241. The other 114 slots hold default TypedValue structs, and the comment even says the filter takes the whole array. SelectionFilter matches against every entry in the list, so those blank slots and meaningless codes end up in the filter. The prompt will probably reject the filter or match nothing useful, and that is why the selection misbehaves. A little further on, an ObjectId[98] is passed to SetImpliedSelection. That is 98 null ids, not an empty set.

The fix is to make the filter exactly four entries in order. Index 0 gets group code -4 with GetEncodedFragment. Indices 1 and 2 get group code 0, the entity-type code, with GetUtf32Caption and GetCodePageText. Index 3 gets -4 again with BuildTextUtf8B. Since -4 is the conditional-operator code, the first and last entries probably bracket the two type entries. I will not interpret the helper strings beyond that. I could keep the big array and just renumber the indices, but the trailing default entries would still pollute the list. Sizing the array to exactly the entries used is the honest form. For the implied selection I will pass a zero-length ObjectId array, which is the clear way to say "nothing pre-picked". The call to SetImpliedSelection still has to come before GetSelection, as the existing comment warns, and I keep that order.

The same broken pattern shows up in the sibling sample files. They have oversized TypedValue arrays with out-of-range SetValue indices or indexers, nonsense codes, and oversized ObjectId arrays. Those all need the same four-entry filter and empty-array reset. I should check each one rather than assume they match exactly. While I am in this file I will also fix the MText comment. It says the contents come from BuildFormattedTextBlock, but mText.Contents is set from GetEncodedTextTwelve.

A test should check that the filter handed to GetSelection has exactly four entries, with type codes -4, 0, 0, -4 in that order, and that the values come from the four helpers in that order. It should also check that SetImpliedSelection gets an empty array, and that it is called before the interactive GetSelection. Finally it should check that a status other than OK still goes down the existing message path.